In the CH2 edit dialogs' Load handlers, the label-setup code assigns every formatted string to a local temporary as well as to the labels. Nothing ever reads that temporary. It is dead code that adds noise and probably draws compiler or analyzer warnings about a variable that is assigned but never used. The labels should keep showing exactly the same text, with the needless temporary gone.

EditProgram_CH2_Load declares a local `str` and uses it in chained assignments like `lbVolt2.Text = str = lbVolt1.Text = string.Format(...)`. Later statements overwrite it, and nothing in the handler ever reads it, so it is pure noise. It is probably copy-paste residue. The same pattern appears in EditOnline_CH2_Load with `sTmp`, which is initialized to string.Empty and is likewise never read. I'll fix both together so they stay consistent. Other dialogs built the same way probably carry the same leftover, and they still need a look.

The fix is to delete the declaration and drop the `str` or `sTmp` link in each chain. A chained assignment evaluates right to left, and removing the intermediate target does not change the value that reaches the labels. lbVolt1/lbVolt2, lbSRV1/lbSRV2 and lbCurr1/lbCurr2 still receive identical strings in both the SpecVolt2 != 0 branch and the else branch. I considered keeping the variable and using it to set each label on its own line, but that only adds lines. A simple check is to open each dialog with SpecVolt2 zero and non-zero and confirm that both label columns show the same text as before.